The engine's tenant calculator ignores the tenants an administrator configures in the advanced settings. It always starts empty, so tenants are never enabled and every message's sender and recipients come out with no tenant. Tenant-specific rules therefore never apply. Messages should be assigned the tenants that are configured.

Today the CTenantCalculator constructor builds a fresh, empty TenantsCollection and never reads the message. The comment says so outright: TenantsEnabled stays false and the getters return null. Whatever tenants the administrator sets up, the engine behaves as if there were none, and anything downstream that routes by tenant falls back to the default. I'll take m_tenants from the engine's current advanced settings through CSingletonT<CEngineState>.Instance.AdvancedSettings.Tenants, so it reflects whatever was last stored, instead of building anything locally.

When TenantsEnabled is false I return at once, so the single-tenant case costs nothing and keeps the null results. Otherwise I resolve the sender once with CheckPerson and store it in m_strSenderTenant. I also fill m_recipientsTenants with a CheckPerson result for each recipient, so the getters only do lookups later. I still need to confirm how the collection can be null if the settings have no tenants, and how CheckPerson handles an address that matches no tenant. A test should pin down that with no tenants configured the getters still return null, and that a configured tenant is resolved for both the sender and each recipient.